Looking up a customer-specific article price fails when a customer number is given with price category 0 and that customer has no specific row for the article: the call throws ArgumentException instead of returning nothing. This case should return an empty result, so callers handle a missing price normally instead of crashing.

Right now the method first tries GetF_ArtClientFromNumeroTiers when a customer number is provided. Whenever that gives null, it always falls back to GetF_ArtClientFromCatTarifaire with whatever idCategorieTarifaire was passed. As the existing comment says, that helper throws ArgumentException when called with category 0. So a customer with no specific row and no category turns an ordinary "nothing found" into an exception.

I'll guard the fallback so it runs only when retour is null and idCategorieTarifaire is not 0. With category 0 the result stays null, which matches what callers probably already handle. I could relax the validation inside GetF_ArtClientFromCatTarifaire, but other callers may rely on it rejecting 0, so the guard belongs here. I also need to reword the comment to describe the new behaviour. Tests should cover three cases: a customer number with category 0 and no customer row returns null without throwing; a non-zero category still falls back; and an existing customer row still wins over the category.